Showing and then quickly hiding the go-faster stripes, or hiding and then quickly showing them, lets the two scale animations both run. They fight over the scale, so the stripes can end up at the wrong size or flicker. The most recent call should win cleanly.

Right now Show sets the rotation and starts ScaleUp, and Hide clears _isShowing and starts ScaleDown. Neither stops the coroutine the other one started. The existing comment in Hide already admits this: when the calls come close together, both coroutines keep writing transform's scale every frame. Whichever finishes last decides the final size, and that need not match the last call.

I'll stop running coroutines in both Show and Hide before starting the new scale coroutine. I prefer StopAllCoroutines over storing and stopping a specific Coroutine handle. It is simpler, and as far as I can tell this behaviour only runs these scale coroutines. That is worth confirming in the rest of the class and in the singleton base class, since StopAllCoroutines would also kill anything else started on this component. Repeated Show calls now also restart ScaleUp instead of stacking copies. The misleading comment in Hide needs updating. A test should call Show then Hide within a frame or two and assert the scale ends at the hidden value, and the reverse order should end at the shown value.